The loop in refreshSucceededQuestCounts walks through the quests using an enumerator variable with an unclear name, `__go_5`. Across the codebase, loop and parameter names like this make the code hard to read and maintain. I want them renamed to descriptive names with no change in behaviour.

refreshSucceededQuestCounts resets playerSucceededQuestCount to zero. It then takes an enumerator over quests.source from flash.Object.GetForEachEnumerator and advances it with GetValueFromEnumerator into tempQuestGvo. It counts each quest that is non-null, visible, has solution WON, has an isAchievement flag matching isAchievementsCategory, and has a category equal to this category's name. The logic is fine. The only problem is that the enumerator is named `__go_5`, which says nothing about what it iterates over. I'm renaming it to questEnumerator, following the pattern I'm using elsewhere (costEntryEnumerator, layerEnumerator, partLayerEnumerator).

This is a pure rename, so both the declaration and the `ref` argument must change together. Nothing else in this block uses the old name. I'm deliberately leaving the loop structure as it is, including the helper calls and the condition. Rewriting it as a plain foreach would risk changing how nulls or enumeration are handled. No new test is needed, but the existing count tests should still pass unchanged.